The address record attached to a supplier order holds only the plain address fields. The manual supplier order also needs the supplier it belongs to, a company name suffix, and the contact person's salutation, surname and first name, so it can fill, keep and show complete contact details.

This class already exposes its columns, up to cBundesland, as typed properties over the base record. Strings go through get(name, true) and integers through getInt, and every setter calls set(name, value). Other parts of the supplier order are gaining similar fields: the supplier now carries a company suffix, salutation, first name, surname and an extension number, and there is a new billing-address record with a company suffix. This record has no way to reach the matching columns, so callers would have to use raw column names. I will add kLieferant as an int and cFirmenZusatz, cAnsprechpartnerAnrede, cAnsprechpartnerName and cAnsprechpartnerVorname as strings. I am copying the existing accessor pattern rather than adding a mapping layer, so they behave exactly like the properties already there.

The property names must match the table's column names exactly, and I still need to confirm those columns exist in the schema. An unset kLieferant probably reads as 0, meaning no supplier. Unset strings probably come back the same way the existing string fields handle them. A test should set each new property, read it back, and check the defaults on a fresh record.